Registry keys opened by the WAN service are not always released. The key read while setting up the WAN pipes client is never closed, and the key used to remember the last view names after JoinProject or CreateView stays open whenever writing a value fails. Every opened key should be closed.

Right now the setup method opens currentUserKey and possibly subkey, uses them to configure m_WanPipesClient, and never closes either one, including on the path where the error handler nulls the client. In the JoinProject and CreateView paths, regKey.Close() sits inside the try, after the SetValue calls. If SetValue throws a SystemException, the catch reports it through DisplayException and the key is left open. I'll move the close to after the try/catch, guarded by a null check, so it runs after the catch handles a failure. At the end of setup I'll close subkey only when it is non-null, because the subkey may not exist. I'll close currentUserKey unconditionally, since the code probably always obtains it.

Closing keys during load has a side effect on the task-association test. That test holds one settings handle across the construction of a Loaded instance. Under Mono, closing any handle to a key drops what every other handle to it sees. So the test should open the key fresh for each step: once to write the values, once read-only to check UseTaskAssociation after loading, and once writable to delete the values. The provider file should be deleted after that last handle is closed. The test should still pin down that the expected value survives loading, and that cleanup succeeds even after the service has closed its own handles.